Deleting a backup asks storage a second question it doesn't need to: after trying to delete the blob, it checks again whether the blob exists before removing the backup record. Deleting should use one storage call, and the record should still go when the blob is already missing.

Right now the delete handler calls DeleteIfExistsAsync on the block blob. If that answers false, it then calls ExistsAsync, and it only calls APIHelper.UserBackupDelete when one of the two says the blob is gone. DeleteIfExistsAsync answers false only when there was no blob to delete, so the ExistsAsync follow-up always confirms what we already know. It costs an extra round trip and adds a branch that does nothing useful. If the blob delete fails outright, it throws, and the existing catch handles that, so a record never gets removed after a real storage failure.

I'll await DeleteIfExistsAsync, ignore its result, and go straight to UserBackupDelete. The Restores.Remove and the "Unable to delete backup" alert stay the same, just one level less nested. I'll rewrite the comment so it explains why the result is ignored. A test should cover two cases. A backup whose blob is already missing should still lose its record and drop out of Restores. A failed UserBackupDelete should leave the item in the list and show the alert.